When a quick evolve in the pause menu swaps one part and the torso's restriction quietly swaps in others, only the part the player bought is marked as equipped. For example, buying the Long Head brings the Long Torso, which trades the Paw for the Hoof. The stat tab's part library then leaves the Hoof unnamed even though the monster now wears it. Every part the monster actually wears after an evolve should show as equipped in the library, so the library matches the monster on screen.

Today EvolvePausePanel replaces the part code at partIndex and calls player.RefreshParts(). It then marks only newPartName as equipped in player.Library. RefreshParts can change more than that one slot when the new torso restricts other parts, so a swapped-in part like the Hoof never reaches the library. The fix is to mark every part in player.Monster.parts, using each part's itemCode, after the refresh. I prefer this to trying to work out which slots the restriction touched, because the refreshed monster already reflects the outcome. Marking a part that is already equipped is presumably a no-op, but I should check that MarkAsEquipped is idempotent.

The existing stat-tab test in PauseMenuTests uses QuickEvolveToHoof, which adds the Woodland DNA "1-0" and buys the second leg directly. That path never goes through a torso swap, so it cannot catch this bug. I'll generalize the helper into a QuickEvolve(dna, slot) that presses the evolve panel's button for the given slot and buys the second part in that shop. This assumes the panel has a GetButton(BodyPartType) accessor, which I need to verify or add in place of the fixed legsButton.

The stat-tab test then runs with "2-0" and the head slot. The Long Head brings the Long Torso, which swaps in the Hoof, and the test still asserts speed and "• Hoof" in the PartLibrary texts. I'll rename it to say the test checks the parts the torso swapped in. The exit-to-title test only needs some quick evolve, so it keeps the old behaviour with "1-0" and BodyPartType.LEG.